The base planner class lacks an entry point that other planners or callers can use to run a solver. Callers need to do three things: solve on their own or as one part of a composed plan; solve and fail with a clear "Invalid clock combination" error that lists the problems when the plan breaks a rule; and add a composed solver's validation problems to the composing solver's list. Callers also need PLL 0's Fdco order without giving an index.

The planner base already has Do_Solve and Do_Validate, and Fdco_Solve_Order takes a PLL index. Callers outside the class hierarchy probably cannot reach those hooks. Composition code, for example the part that copies N from another planner's Solution, also has no single place to run a sub-solver and collect its errors. I'll add thin internal wrappers. Solve(bool) forwards the composition flag to Do_Solve. Solve_Or_Throw solves, collects problems into a fresh A.YYL through Do_Validate, and throws FrequencyPlanUnrealizableException("Invalid clock combination", errors) only when the count is above zero. Validate and Validate_Solution_FpfdPLLGroups both forward to Do_Validate, so a composing solver appends into its own list. I'm keeping them as wrappers and not making the protected hooks public, so the virtual dispatch and the override points stay as they are.

A parameterless Fdco_Solve_Order returns the order for index 0 for the single-PLL solvers. Other files need supporting helpers (NDividerList.Set, Is_Valid, MultipleGroupList.Clone, extra aliases), and the DeviceRevision alias goes in here. Tests should pin three things. A plan that passes validation must not throw. A plan that breaks a rule must throw with every collected error. The composition flag must reach Do_Solve unchanged.